The header/footer PDF renderer in Syncfusion.XlsIORenderer keeps private copies of the cell and the PDF page it is built with, but nothing in the class reads them. Those two unused fields are clutter, produce unused-member warnings, and make readers think the renderer depends on that state. They should be removed. Construction and the rendered output must stay exactly as they are now.

The PDFRenderer constructor receives an IRange cell and a PdfPage page and stores them in _cell and _page. Every other argument goes into a field that the rendering logic uses: graphics, converter, format, fonts, texts, workbook and parentElement. I still need to search the rest of the class, including the tagging path behind _isAutoTagEnabled and _parentElement, to confirm nothing reads _cell or _page. If that holds, they are dead stores, and I delete both the fields and their assignments.

I am leaving the constructor signature alone for now, even though the cell and page parameters then go unused. Removing them would touch every call site and widen the change. Keeping them means callers compile unchanged, and a later change can trim the signature once the callers are reviewed.

Edge cases are limited to reflection or a subclass reaching private fields. That seems unlikely for an internal class with private readonly members, but it is worth a quick search. A test should render a header or footer containing text and an &G image through this renderer, with and without auto-tagging, and check that the PDF output is identical to the output before the change.